The upload page code has small quality problems that make it harder to read and maintain. The method that tears down the upload post has a misspelled name, used at all three of its call sites. The progress-to-remaining-duration calculation has casts that do nothing. The 15-minute sanity check on the remaining upload duration uses a bare 900000 instead of the project's shared WLAN maximum upload duration, so the two values could drift apart. I want this tidied with no change in behaviour: same teardown, same progress maths, same 15-minute limit.

Today the page tears down the upload post through a private method named UinitializeUploadVideoPost. It is called when an upload finishes and the page resets, from the delay timer callback, and on cancel, just before App.UploadingLocker.Set(). The name is a typo next to UninitializeNetworkHandlers, which it is always called beside. Renaming it to UninitializeUploadVideoPost and fixing all three call sites is purely cosmetic. It is private to the page, so I don't expect other callers, though a quick project-wide search for the old name is worth doing.

In the progress handler, double.Parse already returns a double, so the (double) cast on it is redundant. In the remaining-duration expression, totalDurationInMS * (1 - statusValueDouble) is already promoted to double because one side is a double, so casting the int first changes nothing. The result is still truncated by the (Int32) cast, so the worked example in the comment (600000 ms at 0.25 gives 450000) still holds. The sanity check accepts values from 0 to 900000 inclusive. I'd rather point it at Utils.Utils.WLAN_MAX_UPLOAD_VIDEO_DURATION_IN_MS than keep a magic number that only the "at most 15 minutes" comment explains. Before doing that I must confirm the constant's value is exactly 900000 ms. If it differs, the accepted range quietly moves, and this stops being a no-op.

The same tidy-up fits elsewhere in the project: a misspelled local (righst), unused variables, stray verbatim prefixes, and misleading local names. None of these should change behaviour. A test should pin down three things. The remaining duration for known inputs must match the truncated product. A value of exactly the limit must be accepted. A negative value, from progress above 1, must be rejected and leave remainingUploadDurationInMS unchanged.